A timer file protected with a long password (for example 61 characters) cannot be saved and reopened, because the cipher engine refuses keys longer than its limit. Users should be able to pick any password length. Such a file should save, load with the same password and keep its data.

In Crypt, the key bytes come from the file's encoding and are cycled until they reach at least BLOWFISH_MINKEYSIZE (4). Nothing caps the length at the other end. The Blowfish engine also refuses keys over 56 bytes (448 bits), so a long password makes encryption fail, and the file can neither be saved nor read. I could reject long passwords where they are set. But the engine never accepts more than 56 bytes anyway, so I'll truncate instead. I'll add BLOWFISH_MAXKEYSIZE and size baFullKey as the minimum of the cycled length and 56. The fill loop then runs over the array's length. Passwords of 56 bytes or fewer produce exactly the same key as before, so existing files still open.

One edge case: two long passwords that share their first 56 bytes will unlock the same file. That follows from the engine's limit. The new test sets a password of 60 'x' characters plus '7'. It checks that SaveTimerFile succeeds and that loading with the same password reaches TFIL_LOADSTATE_DONE. It also checks that the day text for DAY1 comes back unchanged.